RSSI scanning is filed under an RF service category, apart from the other scan services. Services are spread over too many narrow, overlapping categories, which makes the toolbox grouping confusing. RSSI scan should appear in the same scan group as the other scanners.

The RssiScan class's Service attribute places it in ServiceCategories.RF. Its LicenseProvider attribute names its type only as the bare LicenseProvider. The service categories are being folded into a few broad groups. Scanner and RF become Scan, Http and Analyzer become IP, DisplayOnly and Voip become Voice, and VideoLiveStreaming becomes Video. RssiScan therefore has to move to ServiceCategories.Scan, like PilotScan and SpectrumScan. I also spell the provider out as NORRIRA.Domain.License.LicenseProvider. The bare name can probably be read as System.ComponentModel.LicenseProvider as well, and the full name removes any doubt about which type is meant. Other files also drop a using alias, but that does not apply here.

The bitmap, identity and licence-identity attributes stay as they are. I still need to check what else uses the old category values, such as category display strings, toolbox grouping and any stored settings that keep a category. A test should confirm that RssiScan's service metadata reports the Scan category and that its provider type resolves to the domain LicenseProvider.